When "Export all" for snapshots fails part way, for example because the Snapshot.xls template is missing, the user gets no clear sign of it. The usual export tips come up instead, as if it worked. The user should instead be told plainly that the export failed, so they do not trust a partial or empty folder.

Right now the catch block in the export-all loop calls ExportAllTips(folderPath), so a failure looks the same as a success. The comment there says this is deliberate, so the user still sees the target folder. In practice it hides the error, and the only record is LogWrapper.Exception. I'll replace that call with a warning MessageBox. Its text comes from iResource "ExportAll_Failed" and its caption from "ExportAll_Information". It is shown from the same worker thread the tips use. I'll keep the exception logging. The "ExportAll_Failed" resource string probably still has to be added to the resources, and I need to check that. Snapshots written before the failure stay in the folder, and the comment should say so.

For the test, I'll run from outside the program's folder so the template is missing. The test creates a fresh desktop folder, clicks btnExportAllSnap_Click, and answers the prompts, including picking the folder. Because the box comes from another thread, the test has to pump Application.DoEvents with a timeout. It then reads the box's private msgbox_text field and checks that it equals "Export all failed". It also checks that the folder is empty, and then deletes the folder.